The common keyword view hosts nothing at the moment. MyApplication.C_CommonKey is never assigned because the editor class it was meant to hold is left out of the build. Opening the view should show a working common keyword editor grid, the same shared instance the other material views use.

CommonKeyView casts MyApplication.C_CommonKey to CommonKeyWindow and puts it into winHost, and the handlers after that assume the cast worked. Startup leaves C_CommonKey unset on purpose, with a comment saying CommonKeyWindow's designer, fields and most of IMyMobileCrownCommonKeyword are not in any file. The slot is therefore null, the host stays empty, and the handlers throw. MyMobileCrownCommonKeyword already exists as a full UserControl with the common keyword grid. I'll have it implement IMyMobileCrownCommonKeyword. Startup will then create one instance into C_CommonKey, and the view will cast to that type and keep the write-back so the shared slot still points at the parented control. I'm not rebuilding CommonKeyWindow because too many of its pieces are missing.

The view probably reaches into the control for its toolbar, menu and count label. That means groupBox_top, lbCount, button_Replace, btn_Url, btn_PreSuf and contextMenuStrip1 become internal, and button_add_Click becomes public. That only works if the view and the control build into the same assembly, which still needs checking. The search call now takes an out SQLiteParameter[] passed on to BindingDataIndex, so that call site needs updating too. A test should check that C_CommonKey is non-null after startup, that the view hosts that same instance, and that filtering still fills the grid.